The OpenType table parsers call the shared reader helpers on OtfTable by names that say nothing about what they do. SortPciture reads one unsigned byte, ViewSelection fills a ushort array, InsertDrive fills a uint array, and BatchBuildBookmark fills a byte array. Anyone reading or reviewing a table parser has to look up each helper to learn how many bytes a field takes. Give these readers names that state the width and shape of what they read, and update every call site. Parsing behaviour must stay exactly the same.

In this file, two parsers fill small tables one field at a time through OtfTable.SortPciture, passing captionHandle and ref table.isValid. Some results are stored directly and others are cast to sbyte. The first parser reads wrapperMap, previousCancel, variableCache, propStoreEnabled, rootOutput, parentTimer, lockList and windowPosition. The second reads wrapperMap, previousCancel, nodeCollection, namesID and filterHandle. The sbyte casts suggest the helper returns an unsigned byte and the signed fields reinterpret it. The name SortPciture hides that, and it is also misspelled.

I want to rename the helpers on OtfTable itself and update every caller. The alternative would be thin wrappers with clearer names in each parser, but that leaves the unclear name in place and splits the API. The new names follow what each helper reads: ReadUInt8 for the single byte, ReadUInt16Array for ViewSelection, ReadUInt32Array for InsertDrive, and ReadBytes for BatchBuildBookmark. In this file the only change is swapping SortPciture for ReadUInt8 at each call. Arguments, casts, read order and the returned table all stay as they are.

The rename has to reach every parser that calls these helpers. That includes the mark-to-base, mark-to-mark and mark-to-ligature readers, the context and chaining rule readers, the coverage and class readers, and the byte-blob reader, and probably more files beyond those. AttachDeployment seems to read a single ushort and has the same naming problem. It is not part of this change, but it is worth a look next. Any public or reflection-based use of the old names also needs checking, because a plain rename would break it.

No behaviour changes, so tests should compare parsed output before and after. Parsing fonts with GPOS and GSUB tables should give identical field values, including the signed values produced through the sbyte casts. A truncated buffer should still clear isValid the same way it does now.